The window that shows a shipment in progress still checks processing states and dialog options that the messenger view model no longer uses. The processing state enum now has a not-launched state, a queued state and a running state, and the dialog enums have new names. Closing the window must work with these new values. A queued shipment is cancelled. A running shipment is paused while the user is asked, and relaunched if they decline. The close waits for outstanding work only when nothing has been launched.

OnClosing branches on _context.GetEtatTraitement() using EnAttenteAsynchrone, Debute, EnLancement and TermineleSucces. It also shows the confirmation with EnumCustomDialogIcons.Important and EnumBoutonsDialog.YESNO. The execution view model now starts from EnumEtatTraitement.PasLanced and treats EnCours as "played" (IsPlayed). It keeps EnAttente as the queued state, read before pausing or launching. So this handler is out of step with the states it is meant to react to. I map the old names onto the new ones. The asynchronous wait becomes EnAttente, so lAnnulerExpedition starts true for a queued shipment. The "started or launching" pair becomes EnCours and EnAttente, and only EnCours counts as actually executing, so only that state triggers PauseExpedition before the prompt. The dialog uses Warning and YesNo. I still compare the result to EnumDialogResult.OK, and I need to check that a Yes answer really maps to that value with the new button set.

The final check before WaitUntilNoneRunning moves from a "finished successfully" state to PasLanced. The view model's default is PasLanced, and IsLanced is defined as not PasLanced, so this probably means "nothing launched or already reset". I still need to confirm which state the cancel path in the middle of the handler leaves behind.

One edge case needs care. EnAttente now enters the prompt branch, yet its comment says a queued shipment is cancelled without asking. Because lAnnulerExpedition is already true for it, a No answer probably does not undo the cancellation. I want to read the middle of the handler and make the comment and the behaviour agree. Tests should pin down four things: a queued close cancels, a running close pauses and then relaunches on No, a running close cancels on Yes, and a not-launched close waits and then closes.